The CSV import service no longer builds against the current domain entities. It still sets property names the customer, catalog item, quote, job, appointment and equipment entities no longer use. Imported quotes, jobs and appointments are also inserted with an empty number, so they are hard to reference and a second new quote or job in a company would likely clash on its unique number. Customer imports also abort entirely on an unrecognised customer type. Imports should compile and map onto the current fields, and give every new record a proper monthly number. Any customer type other than "Commercial" should import as non-commercial.

The import service is written against an older shape of the entities. Customers are given a parsed CustomerType enum, TaxExempt and Notes. Catalog items get ItemName, BasePrice, EstimatedMinutes and the two Requires flags. Quotes get StatusId, Subtotal and TermsAndConditions. Jobs get StatusId, PriorityId and Notes, and appointments get StatusId, ScheduledStart and ScheduledEnd. The entities now appear to expose IsCommercial, IsTaxExempt, GeneralNotes, Name, DefaultPrice, the Default-prefixed minutes and flags, QuoteStatusId, SubTotal, Terms, JobStatusId, JobPriorityId, InternalNotes, AppointmentStatusId and the *Time schedule fields. That is mostly renaming, and the CSV DTO properties keep their old names because they are the template headers.

Three mappings are more than renames. Customer type becomes a boolean. The existing Enum.Parse call throws on any unknown value, and the comment admits the update pass has no per-row catch, so one bad cell kills the whole import before anything saves. Comparing the trimmed value to "Commercial" with OrdinalIgnoreCase removes that failure. Anything else, including "Residential" or a typo, means non-commercial. Equipment PurchasePrice and RecommendedMaintenanceIntervalDays, and the job priority id, are now non-nullable. So blanks fall back to 0. For a new job without a priority, 0 may not match any priority lookup row, so I still need to check how the job priority relationship is configured before relying on it.

The bigger gap is numbering. New quotes, jobs and appointments are created with an empty number and a comment saying it will be generated in the operations phase. Nothing in that phase sets it, and the check after CompleteAsync that the number is non-empty therefore never passes. Quotes and jobs have a per-company unique index on the number, so the second blank insert would collide. I could ask the database for the next number on every row, but that costs a round trip per row. It also misses numbers handed out earlier in the same run until they are saved. Instead I load the numbers already used this month once, before the row loop, into a case-insensitive HashSet. A small NextNumber helper takes the highest numeric suffix, adds one, formats it to four digits, and puts the result back into the set so later rows continue from it. The prefixes are QT-yyMM-, JOB-yyMM- and APT-yyMM-. The job seeder already builds JOB- plus two-digit year and month plus a four-digit index, so imported jobs match seeded ones.

For quotes and jobs the preload query passes ignoreQueryFilters: true. Soft-deleted rows still hold their numbers under the unique index, and skipping them would hand out a number the index rejects. Appointments have no such index, so I reuse the already-loaded existingAppointments and filter by company and prefix in memory. The number is assigned just before AddAsync, after the validation that may skip a row, so skipped rows do not burn numbers.

Edge cases: a stored number with the prefix but a non-numeric suffix counts as 0 and does not break the max. An empty set gives 0001. A suffix past 9999 just widens, since D4 is a minimum width. The prefix is taken once per import, so a run that crosses midnight at month end keeps the starting month. The comparison is case-insensitive, so lower-case stored numbers are still seen.

Tests should import two new quotes in one file and expect consecutive numbers following the current month's highest, including a soft-deleted one. The same goes for jobs and appointments. Customer rows with "commercial", "COMMERCIAL", "Residential" and a nonsense type should map to true, true, false and false, with no fatal error. A quick build check should confirm every renamed property resolves.